The storage area save sends only the local time of day, such as "9:05:12 AM", as the modified-on value, so the record carries no date of its own. The same happens in the other PMS master repositories: stock status, reason, product batch, storage type, unit of stock and product type. Modified-on should carry the full date plus the time, so edits can be dated and compared.

Right now the storage area repository fills dModifyOn with DateTime.Now.ToString("h:mm:ss tt"), a 12-hour time string with no date, and the comment above it says just that. Whatever the stored procedure does with that text, the calendar day is lost. A column named dModifyOn is probably meant to hold a date. The fix is to send a string that has the date and the time in it. I'll use "dd-MMM-yyyy HH:mm", which has a month name so day and month cannot be swapped, and a 24-hour clock so no AM/PM marker is needed. The cost is that seconds are dropped. The value is still formatted text, not a DateTime parameter, so parsing is left to the procedure as before, and month names follow the server culture.

The old comment describes the time-only behaviour, so it has to go. The same line appears in the stock status, reason, product batch, storage type, unit of stock and product type repositories, and each gets the same format. A test should check that the value for dModifyOn matches the dd-MMM-yyyy HH:mm pattern.